There is no test showing that the shop's time-limited hint works. When the shop is opened inside the hint's scheduled window, the tutorial popup should show the hint text, and dismissing it should return to the shop popup over the main screen. Without a check, this timed content can break unnoticed.

The suite already drives the game through GameFixture commands, such as tapping MainUI buttons, and checks the reported screen and popup state. Nothing yet covers hints gated by server time. The one I care about is InfoNPCScript 1, whose window is 2024-02-01 from 12:00 to 13:00 server time. I pin the clock at 12:30 with a ServerClock scope so the result does not depend on the real date. I use a using block so the clock override ends even if an assertion throws.

After tapping MainUI.m_shopBtn, the popup may appear a few frames later and fill in its text later still. So I wait with FrameLoop.Run for up to 60 iterations until a TutorialPopup exists with a non-empty textLabel. Then I assert the exact hint string. Tapping TutorialPopup.nextBtn should leave only Shop_ShopMain (ShopMainPopup) open over Main (MainUI). A companion case outside the window would also be worth adding later.